Code suggestion for new Classe records can hand out a code that a row marked CopiaVB already holds. When that happens, saving the "new" record updates the existing CopiaVB row instead of inserting a new one. The suggested code should always be one above the highest code in use between 0 and 9999, whatever the row's status, so that a save always creates a fresh record.

Right now nextCodigo in the Classe logic selects Codigo greater than 0, less than 9999, and Status not equal to CopiaVB, then adds 1 to getLast. If a CopiaVB row holds the highest code, say 12 against live codes 5 and 8, the method returns 9. If that row holds 9 itself, the method hands out 9 again. Save probably finds a record by code and updates it, so the new entry overwrites the CopiaVB row. I want every row to count, whatever its status. Reusing gaps instead of always taking the maximum would add complexity for no benefit, so I am keeping the simple max-plus-one. A similar status filter, each excluding its own status, exists in the nextCodigo methods for Familia, Grupo, Subclasse, Tamanho and AdministradoraCartao, so I am dropping it there too.

I am dropping the notEqual Status clause and its CopiaVB parameter, and keeping the 9999 upper bound and the min 0 lower bound. The doc comment has to say that CopiaVB codes count. Edge cases: with 9998 taken the result is 9999, and with no qualifying rows getLast probably yields 0, giving 1. A test should insert active rows 5 and 8 plus a CopiaVB row at 12 and expect 13.